Saving and loading the ad list (Program.Reklamy) fails silently today. Any exception is swallowed, so a failed write or a corrupt ads file leaves no trace. Such failures should be recorded in the application log so support can see why ads went missing or were not kept.

Today Save writes Program.Reklamy.Lista inside a try with a bare catch (Exception) that does nothing. The load method has the same empty catch around its read, including the branch that calls ImportOldAdFile. When something goes wrong, for example the disk is full, the file is locked or its format is bad, the user sees no change in behaviour and the log says nothing. The other data loaders are moving toward logging their failures through Log.Instance.Error, with a Polish message that ends with the exception's Message. I want the ad code to follow that pattern.

I keep the existing control flow and only add a logging line to each catch. That way nothing new propagates to the callers. Rethrowing would probably break callers that expect these methods never to throw. I also update the Save summary so it says errors are logged, not swallowed. A test should force a write failure and a read failure, then check that each logs one error containing the exception message and that neither method throws.